The colour editor's channel conversion mixes the channel maximum with double arithmetic without an explicit conversion. Channels should scale cleanly from 0–1 fractions to the display range and back, for example 0.5 to 127.5 on a 255 channel, so slider edits round-trip exactly.

Right now, when the sliders are filled, each fraction d from _Type[i] is multiplied by _Type.GetMaxValue(i). When they are read back, (double)c.Value is divided by _Type.MaxValueOfValue(i). In both places the maximum goes into the expression as whatever type those methods return, and that is probably not double. If it is a type with no implicit conversion to double, such as decimal, the expression will not compile. If not, I would still rather state the conversion than rely on promotion. The smallest fix is to cast the maximum to double in both expressions. Then the multiply and the divide run in floating point and the result is a fraction, not something truncated or of a mismatched type.

Two different method names are used for what looks like the same maximum. I still need to check that both exist on _Type's type and return the same value. If the maximum were ever zero, the read-back divide would give infinity or NaN, not a fraction. A test should round-trip 0.5 through a 255 maximum, giving 127.5 and then 0.5 again.